The spells on the minigame map misbehave in two ways. First, a blast's area of effect is not centred on where it lands. A ghost standing a little behind the blast in the same lane is not frozen by an ice storm, even though it is clearly inside the blast's reach. Second, once the first spell has gone off, monsters killed right afterwards can drop another spell icon at once, instead of the next spell waiting out its interval. Both spells should behave as designed, and the level test should cover each case so they stay fixed.

When a spell lands, the layer builds a Rect for its reach. It sets `rect.center` to the movie's position first and `rect.size` from `getSpellSize()` afterwards. With a Rect whose size setter probably keeps the minimum corner fixed, the later size assignment undoes the centring. The area then reaches out from the landing point to one side only, so a monster slightly behind the blast is missed. The fix I want is simply to set the size first and the centre second. I could compute the corner by hand from half the size, but swapping the two assignments is the smallest change and keeps the code's intent readable.

The second fault is in the `DEFSpellsLayer` constructor. It sets `_isSpellReady` to false but never starts `_genSpellInterval`, which probably leaves it at its default. As a result, the wait after the first spell is not enforced. Setting `_genSpellInterval = GenSpellStartInterval` there starts the countdown properly. I still need to check that nothing else resets that field in a way that would mask the fix.

The level test runs one script with a long sweep of charged shots through the lanes, dumping only at the start and end. That cannot catch either bug. I'll keep the opening steps in a copy called `opening`. Then I'll split the first sweep so the scene is dumped right after the first spell, an ice storm, has gone off. The per-move steps move into a small `Sweep` helper so both runs share them. A `Dump` helper splits the output before each `CCScene - ` header, so I can check the audio logged between two dumps and the tree in a given dump.

The first run should pin down two things. The third dump's slice must contain the `spell-iceballB` oneshot. The fourth dump must show a `youling` (or `youling_behit`) movie at y 395 with a `binbaoB` movie under it, allowing for sprite children between them. That proves the ghost behind the blast is frozen. The existing assertions about the hero, gold and city return stay as they are.

The second run replays the same opening with a different sweep, `DDDUDUUU`, which leads to a fireball as the first spell. It asserts the `spell-fireballB` oneshot in the third dump's slice, and that the last dump has no `minskill` movie. The next spell waits its interval, 4 s after the first, so the monsters the fireball kills drop no icon. The fragile part is that both runs rely on the move sequences steering which spell comes first. If timings shift, these sequences may need adjusting rather than the assertions.